Feature-name filters with more than one star ignore everything between the first and last star. A filter like "Hole*A*1" therefore matches "Hole1" as well as "HoleA1", so jobs can act on features the user never meant to pick. Middle segments should have to appear in order between the prefix and the suffix, and matching should stay case-insensitive.

Today FeatureNameGlob.Matches compares the whole name when the filter has no star. When it has one, it splits on '*' and checks only the first part as a case-insensitive prefix and the last part as a suffix. It also requires that the name is at least as long as the two together, so they cannot overlap. The comment even says outright that middle segments are ignored, which is why "Hole1" passes "Hole*A*1". I could swap the whole thing for a regex or a general wildcard matcher. But the prefix, suffix and length checks already work, so I'll keep them and add one scan over the middle parts.

After those checks, I start at prefix.Length and stop at name.Length - suffix.Length. For each middle part I call IndexOf with OrdinalIgnoreCase, bounded by that window, then move past the match. Bounding the search keeps a middle segment from overlapping the prefix or suffix. Empty parts, which come from "**", are skipped. Taking the leftmost match each time is enough for in-order matching. The comment needs updating too. A test should pin that "HoleA1" matches "Hole*A*1" and "Hole1" does not.